The sync metadata cache writer runs on its own IO thread. It reads the sync result's entry list while it writes, and the program's thread can change that list at the same time, for example while a sync finishes or a download adds a book. The written cache file can then miss entries, repeat them, or fail partway through because an index is no longer valid. The cache should hold exactly the entries the sync result had when the save was requested, no matter what happens to the live list during the write.

Right now the serializer holds a reference to the ISyncMetadata. Only in run, on the IO task's thread, does it call syncMetadata.getResultList(). It takes getCount() once as the loop bound and then calls list.get(index) for every field, casting each time to IMetadata. Between those reads it calls taskControl.Yield(): once before the list, once per entry, and once per publisher. Those yields are exactly where other work runs. The same WebServiceObjectList is shared with the program's thread, so it can grow, shrink or be replaced while the loop is in the middle of it. If it shrinks, the cached count goes past the end. If entries move, one meta_data element can mix fields from two different books, because the ASIN, title and authors each come from a separate get(index).

The root problem is when the read happens. The list should be read on the thread that owns it, at the moment the save is decided, not later on the writer's thread. So the constructor should copy the entries into a private IMetadata array. The constructor runs on the caller's thread, presumably the one that builds the task and posts it, so the copy happens where the list is consistent. run then walks only that array. Reading from one list[index] for every field also stops the field-by-field mixing. As a side effect the repeated casts go away.

I considered locking the list across the write. That would hold a lock through file IO and through the yields, and every writer elsewhere would have to take the same lock, which is a wider change. I also considered copying at the top of run, but that is still on the wrong thread and the copy itself could race. Copying in the constructor is small and contained. It takes a shallow snapshot: the IMetadata objects themselves are still shared, so if one of them is changed in place its fields could still change during the write. I'll leave that alone unless those objects turn out to be mutable after a sync. The syncMetadata field stays, probably because the sync time is still read from it in run. That is a single value rather than an iteration, but it is worth checking.

Edge cases: an empty list gives a zero-length array, and the add_update_list element is still written empty. If getResultList() could return null, the constructor would now throw earlier than run did, so I'll check that callers always give it a list. The class comment should say that the entries are taken at construction on the caller's thread.

Around this, the tests now run with the test thread as the program's thread, using queued utilities, so posted work runs while a test waits. The kill in HttpWebConnectorRequest is now posted rather than run inline. The download command pumps pending work so that the library's posted add takes effect. Because of that, the cache file and the covers really are written on other threads after a command returns.

A test should check that after the "archived" command the cache file eventually contains the archived ASIN. It should poll for a bounded time and read the file with sharing that tolerates a concurrent writer. The covers check should likewise wait for the folder to exist and contain a file, rather than assuming the write has already finished when the command returns.